When the updater applies a package, it copies each new file straight over the installed one. Replacing the updater's own running executable this way can fail, and when an installed file is a link, the copy overwrites the file the link points to instead of the link itself. Updates should replace every installed file, including the updater while it runs, and keep each file's mode so the app stays executable.

The apply loop creates the target's directory and records the Unix file mode when not on Windows. It then does File.Copy with overwrite straight onto the target and puts the mode back afterwards. Copying into an existing path opens and rewrites that file in place. That is the cause of both problems. When the target is this updater's own running executable, the write can fail. When the target is a symlink, the write follows the link and changes the file it points to, and the link stays where it was. Writing a sibling file first and then moving it over the target replaces the directory entry itself. A rename swaps the entry and never opens the old file for writing, so it works on a running binary and replaces the link rather than its target. The mode goes onto the sibling before the move.

The leftover ".update" name could clash with a real file, but that is unlikely. A test should run the real updater against the stubs update server and check that the installed files, the updater included, are replaced and stay executable. The StartApply summary also needs fixing, since apply mode only waits for the app to exit.